Several blocks in this page's code are fenced off under a symbol named after issues 12 and 11 (media: pictures, titled video, music; downloads, temporary files, FFmpeg player). The label reads like a to-do that is waiting to be switched on. In fact these blocks hold an alternative open-file handler and its helpers that nothing calls, and the page's existing selection handler already does these jobs. The guards should say plainly what the code is, why it is not built and what it lacks, so nobody treats it as pending work or tries to enable it.

Four members sit behind `#if ISSUE12`: `lstFiles_SelectionChangedMedia`, `OpenTempFile`, `DownloadAndOpenViaFTP` and `OpenTempFileDownloaded`. Each guard carries a comment tying it to issues 12 and 11. Since the symbol is probably defined nowhere, none of this compiles today. The name and comment still suggest that defining the symbol is how those issues get resolved.

That is misleading on two counts. Nothing calls these members, and opening files is already handled by `lstFiles_SelectionChanged` in MainPage.3. The blocks also lean on things that belong to a different storage layer: `WPMediaFile` used as a `FileItem`, `MediaFilesHelper`, `TempProvider`, `MultiSourceMode`, `IFileSystemProvider`, `FileSystemBasedChildItem`, a four-argument `DownloadToTemp`, `DownloadMultipartMhtAction` and `InternalVideoFFM`. Switching the symbol on would probably just fail to build.

I considered two other options. Deleting the blocks loses a reference for how the media flow was meant to look. Porting them onto the current layer is real work that nobody has asked for, and it would duplicate what `lstFiles_SelectionChanged` already does. So I rename the guard to `MEDIA_VERSION` and rewrite the comment. It now says the code is not built and nothing calls it, names the handler that does the job instead, and lists the missing pieces. I keep the comment text identical on all four guards so a search finds every block. The `#endif` lines stay as they are, so the block boundaries do not move.

The same relabelling has to happen elsewhere for consistency. The `Goto` block in the folder code was also under `ISSUE12`, and the first-version file operations were under `ISSUE9`/`ISSUE11`. Those get `MEDIA_VERSION` and `FIRST_VERSION` with the same kind of explanation. I still need to check that neither the old nor the new symbol is defined in any project configuration, because that would silently pull in code that cannot compile. Behaviour must not change. A test should pin down that opening files, pictures included, still goes through the existing selection handler, and that the app builds with neither symbol defined.